The store module no longer builds against the shared data and business layers it calls. Its search filter base class, its tax-kind lookups and its customer/supplier balance call all use names or calling conventions those layers no longer offer. It needs to build again without changing behaviour. Sale invoices must still get sales taxes, purchases must get purchase taxes, and a balance must still be credit minus debit.

The store search class `fi` inherits from `Data.BaseFromToSearch`. The tax lookup asks `GetTaxsBy` for `TaxVO.TaxKinds.Sales` or `TaxVO.TaxKinds.Purchase`. The balance helper calls `TeacherDAO().GetCustomerSupplyAccountBalance` with `out` arguments. The sibling modules I'm touching now refer to the base class unqualified and use `TaxKinds.SaleTax` and `PurchaseTax`. That suggests the enum members were renamed and the base class is reachable without the `Data.` prefix. The DAO method probably takes `ref` parameters now. So I align this file with those shapes rather than adding aliases or wrappers, which would only hide the drift.

The `Sale` branch must map to `SaleTax` and everything else to `PurchaseTax`, keeping today's meaning. With `ref`, the starting values matter. `accountCredit` is set to 0 before the call, and I should confirm `accountDebit` is too. I also want to check whether the DAO adds to the incoming values or overwrites them; either way, starting from zero gives the same result. `sum` stays `accountCredit - accountDebit`. Tests should pin the tax kind chosen for each invoice kind and the sign of the balance.